The Harmony prefix and postfix on ChemistryStationInterface are named after BeginButtonPressed, but they are attached to "BeginTask". The mismatch misleads anyone reading patches or logs. The method names should match the method they actually patch, in every patch class that has these hooks.

Both the prefix and the postfix carry [HarmonyPatch(typeof(ChemistryStationInterface), "BeginTask")]. Their method names still say BeginButtonPressed, though. Harmony binds through the attribute, not through the method name, so behaviour is right. The problem is the reader: someone searching for BeginTask hooks, or reading a stack trace or error log that shows the method name, gets pointed at the wrong game method. The patch was probably retargeted at some point and the names never changed with it. The fix is to rename the methods to ChemistryStationInterface_BeginTask_Prefix and _Postfix. Changing the attribute back to match the old names would change which game method is patched, which is not what I want.

Another patch class in the same namespace has the same pair with the same stale names, so I rename those too and keep the two consistent. Each class has its own private or static methods, so the identical names do not clash. I still need to grep for any reflection or string references to the old names. No behaviour changes, so a test only has to confirm that both patches still apply to BeginTask.